In EventTypeAnalysis, the reporting-connection branch builds its building, status, event type, group type and room type XML filter lists using the old plural constraint-type names. These no longer match the naming used across the other reports. Each list should be built from the constraint type that matches its parameter, so the report keeps compiling and filters the same way as the other reports.

In the reporting-database branch, EventTypeAnalysis adds @BuildingList, @StatusList, @EventTypeList, @GroupTypeList and @RoomTypeList. Each is filled from GetFilterXML called with a plural ReportConstraintType member such as Buildings or Statuses. The other branch leaves these parameters out, as the comment there says. The other reports move to singular members at the same time: Building, Status, EventType, GroupType and RoomType. So the constraint naming has probably moved to singular names, and this file has to follow or it will fail to build. Some sibling reports had mismatches, for example Locations for the building list and Purposes or Groups for the status and group lists. The move to singular names also gives each XML list a constraint type with the same name as its parameter.

I am keeping the change to the member references only. The parameter names, SqlDbType.Xml, the order of the Add calls and the dac.Retrieve call on ReportingDatabaseConnection all stay as they are. I use the bracketed form, as the other reports do. It is unclear whether the brackets are needed for these names, but matching the other reports keeps them alike. Whether GetFilterXML treats the singular members the same as the old plural ones still needs a look. A test should confirm that each XML parameter is built from the constraint type matching its name, and that the non-reporting path still sends no list parameters.